Within the GrapeCity.Win.Views namespace, the side-button wiring and visual-style code uses the bare name DropDownButton. That name no longer resolves to one type, so the project fails to build in these spots. The code is meant to use the InputMan cell-type drop-down button, the one with IsDefaultBehavior, InnerButton and UseVistaVisualStyle. It should build again and keep doing exactly what it did: hook and unhook the default mouse behavior on drop-down side buttons, and push the Vista style and effect settings to them. Any drop-down button type other than that one must not be matched.

The editor view walks its SideButtons collection and uses a type test against DropDownButton in four places. In WireSideButtonDefaultBehaviorEvents it subscribes the default MouseDown and related handlers when IsDefaultBehavior is set. The matching unwire path detaches MouseDown, MouseUp and InnerButton.MouseMove. Two loops push UseVistaVisualStyle and the drop-down effect settings onto each drop-down button. In every case the code relies on members that belong to GrapeCity.Win.Spread.InputMan.CellType.DropDownButton.

The bare name is now ambiguous. Probably more than one DropDownButton is visible from GrapeCity.Win.Views through its usings. The same kind of clash is being cleaned up across the project. SymbolButton, MaskLiteralField, DateDisplayFieldCollection, Bitmap and ControlStyles are all being spelled out, and TextEffect, Line and LineStyle are getting aliases in several view files.

I could add a file-level alias, as the calendar files do for TextEffect. That would leave any other use of the bare name in this file silently bound to the alias, though, and I would have to check those uses one by one. Writing the full type name at each of the four sites is more verbose, but it pins down exactly which type is tested and cast. It also keeps the change limited to these sites. An `is` test against the wrong type would still compile and simply never match. That would quietly drop the default drop-down behavior, so pointing at the correct type matters more than brevity.

The `as` casts follow the `is` checks, so the wire and unwire paths cannot produce nulls. In the two loops, the null check already skips non-drop-down side buttons. The wire and unwire paths must name the same type, or handlers could be attached and never removed. The remaining build errors in other files still need a look.

A test should add a drop-down side button with default behavior on. It should confirm that a mouse down on it opens the drop-down, and that removing the button leaves no handlers behind. It should also toggle the Vista visual style and check that UseVistaVisualStyle reaches the drop-down button.